The SelectionColumnDisplayType values form an inconsistent set. Some names describe layout (NumberText, NumberTextDescriptionTextMultiLine, TwoColumns) and some are plural forms (Values, Descriptions). Call sites are hard to read and to keep consistent. The display types should be named by what they show: the value, the description, or both.

In this file the qualifier's DisplayType is checked against SelectionColumnDisplayType.Descriptions in two places. The first, when building the search, switches the search column to ForeignDescriptionColumn.ColumnName. The second, together with ShowDescColumnInEditList, decides whether the description column is read from the record, falling back to the stored value when it is missing. The enum is being consolidated into Value, Description and ValueAndDescription. Other selection defs are moving to those names, for example MultiSelectionDef to Value and CustomerSelectionDef to ValueAndDescription. So these two comparisons have to follow, or the file stops compiling.

I am only renaming the member the comparisons use. Neither condition nor its body changes, so the search column and the description fallback should behave as before. The mapping needs care. Layout-style members such as NumberTextDescriptionTextMultiLine and TwoColumns fold into ValueAndDescription elsewhere, and those must not start matching the Description branch here. The enum declaration and any other file still using the old names probably need a look too. A test should check that a Description qualifier searches on the foreign description column and that a ValueAndDescription one does not.